Loading a DCT file structure from XML breaks when the document starts with an XML declaration or a comment before the root element. The compatible check, prefix, name, fields, keys and memos should all come from the real root element. Then files exported with a declaration or a leading comment load correctly.

The reader takes everything from xmlFile.FirstChild: the compatible="1" check, the prefix and name attributes, the RecordFields cursor, the Key and Memo lookups, and the group size in Finish. FirstChild is the first node of the document, whatever its kind. When the text begins with an XML declaration or a comment, that node is the declaration or the comment, not the element. Its Attributes collection is probably null, so the compatible check would throw a null reference, not report a mismatch. DocumentElement always resolves to the root element. I am using it at every place that reads FirstChild. Skipping leading nodes by hand would mean a loop over node types that DocumentElement already covers, and fixing only the constructor would leave the field, key, memo and name lookups reading the wrong node.

The test should feed FileGenerator.NewFile a document with both an XML declaration and a comment ahead of the root, carrying prefix='CUS'. It should assert that the generated type gets the "CUS" PreAttribute and that field Nm keeps the NameAttribute "CustName". It should also assert that the key field appears as "ByName", without the prefix. The case with no prefix and no declaration stays in the test, so the plain path is still covered.